The event backing fields in the ATRLiteManager partial class have short names like qa through qm that say nothing about which event they hold. The same is true of the temporary variables in the hand-written add/remove accessors. Reading code that raises an event, or that clears the connected-state subscribers on dispose, means looking up which letter belongs to which event. I want every backing field and accessor local renamed to say what it holds, across all parts of the class. Event subscription, removal and raising must behave exactly as they do now.

ATRLiteManager is a partial class spread over several files. Each public event sits on a private delegate field with an unclear short name: qc behind SignalImminentUpgrade, qd behind CurrentlyDownloadingStateChanged, qe behind Syncing, the static qf behind DataPortalAccessExceptionReceived, and the static qg behind ConnectedStateChanged. In this file every one of those events has explicit add and remove accessors. Each accessor runs a lock-free loop. It reads the field into _f1, copies it to _f2, builds _f3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field. It repeats until the value it gets back is the one it expected. The logic is correct, but the names hide it. The raising code, such as the qd(value) call, the qe read in OnSyncing and the GetInvocationList loop over qg, is just as opaque.

The fix is a pure rename. Each field is named after its event: _signalImminentUpgrade, _currentlyDownloadingStateChanged, _syncingHandlers, _dataPortalAccessExceptionReceived and _connectedStateChanged. Inside the accessors, _f1, _f2 and _f3 become current, expected and updated, which is the vocabulary of a compare-and-swap. The loop becomes readable: remember what you expected, compute the update, try to swap it in, and retry if the value returned is not what you expected. The reference-comparison cast in the loop condition stays as it is.

The code points to another option: turn these into field-like events and drop the hand-written accessors, since the compiler produces a similar loop. I'm not doing that here. It changes how the class is built rather than just its names. Whether that is equivalent for the static events and for the explicit null checks around raising needs its own review. A rename keeps every accessor identical in meaning, so a reviewer can check it line by line.

Because this is a partial class, the fields are shared across files, and the rename has to be done everywhere together. The dispose path in another part sets qg to null. AskUserQuantity in another part invokes qj directly. The simpler events there, whose accessors use += and -=, sit on qa, qb, qh, qi, qj, ql and qm. They get the same treatment, for example _actionMessage, _askQuantity and _disposedHandlers, so no short names are left behind. After that I'll search the project for any leftover reference to the old identifiers, including anything that might reach these fields by name through reflection. That would still compile and only fail at runtime, so it needs a look.

The edge cases are the ones the code already handles, and I'm not changing them. The static events stay static and are still referenced through ATRLiteManager. The read into a local before invoking, as in SignalImminentUpgrade and OnSyncing, stays as a single read of the field. OnSyncing keeps walking the Syncing handlers it reads. The direct null-check-then-call pattern in the downloading setter and in the DataPortalAccessException handling keeps its current shape.

The compiler catches most mistakes here, since a missed reference to a deleted name will not build. A test should still pin down the behaviour:
- Subscribing two handlers to an instance event and one to a static event should invoke each of them when the event is raised.
- After removing one handler, only the remaining one should fire.
- Toggling the downloading state should notify CurrentlyDownloadingStateChanged subscribers only when the value actually changes.
- After dispose, ConnectedStateChanged should no longer reach earlier subscribers.